The loops that read the greenhouse-gas factor files (natural gas, electricity, and oil/propane/wood) all call their loop variable `xele`. That name says nothing about what each iteration holds: a province entry in two files, a fuel-type entry in the third. Anyone reading or maintaining the loader has to check the element name in each `foreach` to know what they are looking at. The loop variables should say which kind of entry they stand for. This is part of a wider effort to make local names in the project descriptive. Behaviour must not change in any way.

Today the loader opens each GHG XML file with `XDocument.Load` on `RestoreFileStream`. It iterates over the root's children and builds one `GHG` per element. The value comes from `decimal.TryParse` on the element's text, and a failed parse leaves `factor` at zero. `KeyEn`, `KeyFr` and, for the two province files, `Code` come from attributes. All three loops use the same opaque name `xele`. In the natural-gas and electricity loops it iterates over "province" elements. In the oil/propane/wood loop it iterates over "fuelType" elements. The code itself has no bug. The problem is that the name hides what is being read, which matters because the two shapes differ: fuel types carry no `code` attribute.

I'll rename the variable to match the element each loop walks: `provElement` for the two province loops and `fuelTypeElement` for the fuel-type loop. I could use one neutral name like `element` everywhere, but that would lose exactly the distinction the existing comments talk about. The comments already say what happens on an unparseable value and on a missing `nameEn`, `nameFr` or `code` attribute. Naming the element type makes those comments read naturally against the code. I'm not touching the parsing or the null dereferencing on `Attribute(...).Value`. The comment states that a missing attribute throws, and this change is meant to be a pure rename. Changing that behaviour belongs in its own task.

The edge cases are the ones already present and they stay as they are. An empty or non-numeric element still gives a zero factor. A missing attribute still raises. The fuel-type loop still sets no `Code`. Each loop variable is scoped to its own `foreach`, so renaming one cannot shadow or collide with the others. It also cannot collide with the shared `ghg`, `factor` and `doc` locals. I need to replace every use inside each body, including the `Value.ToString()` read in the first loop, or the code won't compile.

The same naming pass touches other places in the project. The lighting `CodeTextAndValue` local gets a better name, so does the window parameter in `fillWindowCharacteristics`, and the misspelled `GetCeilinglnsulation` is corrected. Those are independent renames; I should make sure every caller of the ceiling helper is updated. For tests, a load of each XML file should produce the same lists as before: same counts, values, English and French keys, and codes for the province files. It is also worth pinning that a malformed numeric entry still yields zero.